The line-drawing code in the graphics framework has several misspelled identifiers. These include the default semicircle radius field ("Radious"), the length parameter of the parabola and semicircle routines ("lenght"), the vertex-count locals in the line batch flush and grow paths ("vertecies"), and the unclear shader-source locals ("vertexproCode", "pixelProCode"). The misspellings make the code harder to search and read. One of them also shows up in a public method's parameter name and its XML docs. These identifiers should be spelled correctly, and drawing behaviour, the public method names and the embedded shader resource lookups must not change.

In `LineBatch3D`, `DrawSemicircle` passes a private field, `defaultSemicircleRadious`, by ref as both radius and length into `DrawParabole`. `DrawParabole` rebuilds the cached semicircle whenever `unitSemicircle` is null or `semicircleSize` differs from `new Vector2(radius, lenght)`. In that case it calls the static `InitializeSemicircle`, which stores the size and computes each point with `radius * Cos(angle)` and `lenght * Sin(angle)`. The logic is fine. The problem is only the spelling, and it is repeated in the `<param name="lenght">` doc tags, which therefore document a misspelled name.

I am fixing only identifiers and keeping every method name and signature shape the same. That means renaming the field to `defaultSemicircleRadius`, the parameter to `length` in both `DrawParabole` and `InitializeSemicircle`, and updating the matching doc tags so the XML docs stay consistent with the signatures. `DrawParabole` is public, so I am not renaming the method itself, because that would break callers. A parameter rename is lighter, but it is not free in C#: any caller using the named argument `lenght:` will stop compiling. Before I finish I need to search the project for such calls. Probably there are none, since the arguments are passed by ref positionally, but I still need to check. The field and `InitializeSemicircle` are private, so those renames stay inside the class.

The same cleanup belongs in the sibling files. In the line batch effect, the shader-source locals become `vertexShaderCode` and `pixelShaderCode`. In the batch's draw loop and buffer-grow path, `verteciesPerDraw` becomes `verticesPerDraw` and `verteciesFill` becomes `verticesFill`. All of these are locals, so nothing outside their methods depends on them. The one trap is the resource strings passed to `ResourceLoader.GetEmbeddedTextFile`. The comment there notes that the shaders are looked up by full manifest name, and names such as "LineBatchvsLineBatch.vert" could look like typos worth fixing. They must stay exactly as they are, or shader loading fails at runtime.

There are a few edge cases to keep in mind. The rebuild condition in `DrawParabole` and the `semicircleSize` assignment in `InitializeSemicircle` have to use the renamed parameter consistently, or the cache comparison silently mixes values. I need to watch this in the loop bodies, where `length` feeds the Y coordinate twice, once for the start point and once after `angle += resolution`. In the draw loop, the renamed `verticesPerDraw` is used for the `SetData` count, the `DrawVertexBuffer` vertex count and the `vertexOffsetStart` increment. All three must refer to the same variable. The grow check `Length <= verticesFill` and the doubling to `verticesFill * 2` keep their exact comparison and factor.

This should change no behaviour, so the main check is that the whole solution compiles, including any callers of `DrawParabole`. A test should pin down that `DrawSemicircle` with the default radius produces the same number of line segments as before. It should also confirm that calling `DrawParabole` twice with the same radius and length does not rebuild the cache, while changing either value does. For the batch, a test that draws more lines than fit in one chunk and forces a buffer grow would show that the renamed counters still drive chunking and resizing correctly. A smoke test that the line effect still loads both embedded shaders guards against an accidental edit to the resource strings.